The archive viewer's validator, loader, repository and UI each use their own names for the same archive-check results. Some results they need have no value in the shared ArchiveValidationResult enum at all: an oversized archive file, a missing archive file, low disk space, and signature or integrity problems. I want one enum that every component can use under the names it already uses, so that a result set by the validator is read the same way everywhere else.

Right now ArchiveValidationResult ends with InvalidPackage, and its earlier members include names such as Supported, InvalidArchiveLocationFolder, InvalidArchiveVersion, IndexFileNameDoesNotMatch, InvalidParts, MaximumParts, MinimumParts and MaximumEntities. There is no value for file-size limits, a total-entity limit on a ticket, a missing file, low disk space, or any signature or integrity outcome, so those results can't pass through this type. The other components call things Passed, Valid, Success, MoreThan99Parts, MetadataIsNotValid and so on. I could rename the existing members to one naming scheme, but that would break every caller. Instead I'll append the genuinely new results after InvalidPackage, so the existing members keep their implicit numeric values. Then I'll add each foreign name as an alias with an explicit value (Passed = Supported, MoreThan99Parts = MaximumParts, and so on). Equality checks then match whichever name the reader uses. The aliases have to come last and all be explicit, because an implicit member placed after an alias would continue numbering from the alias's value.

Aliasing has some side effects I need to check in the rest of the code. A switch with case labels for two aliases of the same value won't compile. Enum.GetName and ToString return only one of the names for an aliased value, so anything that builds resource keys or serialises by name probably needs a look. Enum.GetValues also returns repeated values. Tests should pin down a few things: the aliases equal their targets, the new members are distinct from every existing value, and the numeric values of the existing members stay the same.